The names in the disk-inspection code are misleading. In the DiskDrive class, the field that holds the Win32_LogicalDiskToPartition instances is called logicalDisks, and the ManagementClass behind it is called logicalDisk. Anyone reading it would assume these are Win32_LogicalDisk objects. The same confusion exists in HardDriveInformation, alongside a field named lockDisk, and there are similar misnamings elsewhere in the project. I want names that say what each object actually holds, so that the matching logic between drives and partitions is easy to follow. Behaviour must not change.

DiskDrive keeps three WMI collections. disks comes from Win32_LogicalDisk and diskDrives from Win32_DiskDrive. The third, built from a ManagementClass named logicalDisk over Win32_LogicalDiskToPartition, is stored in logicalDisks. The parameterless constructor and the drive-letter constructor both populate it. The constructor that receives shared collections assigns it from its Win32_LogicalDiskToPartitions argument and then disposes the class. The lookup method iterates it and reads the "Dependent" property. The field name contradicts both the WMI class and that parameter name, which is why the lookup reads as if it walked logical disks rather than association objects. I will rename the field to logicalDiskToPartitions and the class to logicalDiskToPartitionClass, and update every assignment, the Dispose call and the foreach.

I considered leaving the field alone and only adding comments, but the mismatch shows up at every use site, so a rename is clearer. Renaming to something shorter such as partitions would lose the association meaning, because the objects are links from logical disk to partition, not partitions. The name I choose mirrors the WMI class and the existing constructor parameter. Both identifiers are private, so no external caller is affected. HardDriveInformation needs the same treatment: lockDisk/lockDisks become logicalDisk/logicalDisks, and the real logical-disk-to-partition objects get their own name. Other unclear names in the project are fixed alongside, and each is a pure rename.

The edge case to watch is a missed reference. In DiskDrive that shows up as a compile error, but HardDriveInformation reuses the names logicalDisk and logicalDisks for other objects, so a missed reference there still compiles and a build does not cover it. Each collection must also still be disposed exactly once. A test should confirm that the drive model and the space values reported for a fixed drive are the same as before.